Our functional acknowledgements are unreliable. The AK4 element notes carry element codes that share numbers with the segment codes in the same error-code field, and the element positions behind them are easy to get wrong. When one generator acknowledges several messages, later acknowledgements repeat errors from earlier ones. Under suppression, items that belong to no segment are collapsed into one. We want each transaction to list each segment in error once, in segment order, with only that message's errors.

Today viInfoItem stores an ErrorCode and an ElementPosition. The element codes sit beside the segment codes and collide with them: ElemTooLong and SegmentExceedsMaxUse are both 5, and ElemInvalidDate and SegmentHasElemErrors are both 8. The code only means something when read together with ElementPosition. That position comes from a cursor on viInfoList that the validator sets inside the element loop and in CheckMandatory, then resets to 0. So every item picks up whatever element is current when it is added, including warnings. I could fix the cursor handling, but the acknowledgement does not need element detail to reject a transaction. So I am dropping element-level reporting completely: the constants, the constructor argument, the property and the list cursor all go, and the validator's AddError calls lose their codes.

Other things change with it. The acknowledgement builds AK3 without AK4. It keys segments by position, keeping the first item that has a code and replacing an item without one. The generator remembers how many items earlier messages used, so each Header only sees new items. Suppression skips items whose SegmentName is empty. Tests should check these cases: a second message's acknowledgement lists only its own errors, no AK4 appears, a segment with several errors gives one AK3 whose code comes from its first coded item, and two segmentless errors both survive when suppression is on. Other callers of the removed members probably need a look.